In the trade dialog's upgrade label, a jewelcrafting trade below the Super tier whose tier range is inverted (max below min) is handled by its own separate fallback text. That fallback duplicates the generic "Upgrade: item(stat)" / bare "Upgrade:" wording that enchanting trades already fall through to, so the two can drift apart. Jewelcrafting should reach that same generic fallback in this case, as enchanting does, so every profession's invalid-range label comes from one place. Super-tier labels and valid-range labels must stay exactly as they are.

Right now, whenever the profession is JewelCrafting and upgradeStat is non-zero, the code enters the jewelcrafting branch and never leaves it. Inside, a Super tier gets the self-refine display label with no range check. Otherwise, if enchantTierMax >= enchantTierMin, the label shows the jewel stat label and bonus range. In the remaining case, a non-Super tier with an inverted range, the branch builds its own fallback: a bare "Upgrade:" when statLabel is empty, otherwise "Upgrade: {itemName}({statLabel})". The enchanting branch handles its bad cases differently. According to the comment, it lets them fall through to the generic tail, which produces the same two shapes. So the same fallback is written twice. The header comment only mentions the enchanting fall-through, so anyone who changes the generic form would probably miss the jewelcrafting copy.

My plan is to move the decision into the branch guard. The jewelcrafting branch will only be taken when the tier is Super or the range is valid. Inside, Super keeps the self-refine label, and the else becomes the bonus-range label. The local fallback goes away, and inverted non-Super trades drop to the later branches. I prefer this over keeping the inner else-if and having it call a shared helper. The enchanting branch already works by refusing entry and letting the tail handle it, so matching that pattern keeps one fallback and a flatter structure. I will also update the header comment so it says that jewelcrafting below Super falls through in the same way.

The edge cases are in the new guard. Super must stay unconditional on the range, so the guard has to be an OR, with Super as one operand. Between here and the generic tail, the only intermediate branch in view is ShardCrafting, and it checks the profession, so it won't catch a jewelcrafting trade. Any other branches in that chain still need a look, to confirm the fall-through really ends at the generic form. A case where upgradeStat is zero was already skipping this branch, and that stays the same.

Tests should cover these cases for JewelCrafting with a non-zero stat. Super with an inverted range still gives the self-refine label. Non-Super with a valid range (including equal min and max) gives the stat-plus-bonus-range label. Non-Super with an inverted range gives "Upgrade: item(stat)", or a bare "Upgrade:" when the stat label is empty. That last result should be identical to what an enchanting trade produces in the same situation.